The web checkout dialog code still depends on the QuareFen Monetization Premium state. Premium status for the application should come from MiraLor's own application-mode abstraction. Until the checkout factory and view model use that abstraction, the checkout flow is tied to a monetization package that the app is moving away from.

Right now the web checkout factory imports QuareFen.Monetization.Premium. It stores an IPremiumState in its premiumState field, and its constructor takes one as a parameter. WebCheckoutViewModel does the same and gets the instance handed through. MiraLor.AppMode now offers IApplicationMode, and I want the checkout code to depend on that instead. I'm swapping the using directive and the field and constructor parameter types in both places. I'm keeping the parameter and field names as premiumState so the call sites inside the classes stay the same. That assumes IApplicationMode exposes the members those call sites use, which I still need to check. Renaming the field would be cleaner but would touch more lines for no change in behavior.

The DI registration or whatever builds this factory has to supply an IApplicationMode. I should confirm a binding exists. While I'm in the view model, I'm also dropping unused usings and pulling in Conversions and MultiplePlans, where BillingPeriodHelper lives. A test should build the factory with a fake IApplicationMode and check that the view model sees the same premium status the old state reported.